Purchases are started through different payment entry classes depending on the screen. The main city and the settle screen call one, and the hero detail screen calls another. This means purchase requests and their results do not flow through one consistent place. I want every purchase the main city starts to go through the single shared payment entry the other screens are moving to. That covers super hero level-up, hero evolution, max equipment and the SuperDragon gift. Each purchase should keep the same pay ids and the same screen path, so results still come back to the screen that asked for them.

Today the main city starts purchases through `RENBENEXGame.Pay(payId, path)`. In the green-version switches, cases 0 and 2 call it for "Hero_Max", "Equip_Max" and "SuperDragon". Case 1 opens `MaxUpgradeController` or `DragonNewGiftController` instead. `SuperHeroLevelUp`, `SuperWeaponUp` and the evolution handler also call it directly. The evolution handler picks ids such as "Hero_Evo6". Some calls pass `UIPath`. Others pass the literal "force/uinew/maincity/uimaincity", which is probably the same path as the main city's `UIPath`. The hero detail screen uses `PelriNix.Pay` for the same kinds of purchases. So there are two entry classes, with names whose meaning is unclear, covering one job.

The need is a single purchase entry, `DXIGame.Pay`, used everywhere. I want a plain retargeting of each call with the arguments untouched. A helper on `UIBase` is tempting because every screen has a `UIPath`. But it would change how the path is chosen, and some calls deliberately pass a literal. The comment in `UISettle` says results reach `PayCallBack` filtered by the screen's `UIPath`. So the path argument must stay exactly what each call passes now. Keeping the same signature means `DXIGame.Pay` takes the pay id and the path as before.

Several edge cases need care. The case 1 branches are not purchases and must stay as they are. That includes the `MaxUpgradeController.SetItemdata` call that hands `SuperWeaponUp` as a callback, so that callback now ends in `DXIGame.Pay`. The literal-path calls keep their literal. The evolution handler keeps computing its `payId` the same way.

Other places have to move together. `UIHeroDetail` switches its `PelriNix.Pay` calls, and `UISettle` switches its `RENBENEXGame.Pay` call. After that I still need to search the project for any remaining `RENBENEXGame` or `PelriNix` callers. I also need to check how their callbacks reach `PayCallBack`, to confirm `DXIGame` delivers results the same way. A test should pin down three things. Each main-city button in versions 0 and 2 should reach `DXIGame.Pay` with the unchanged id and path. Version 1 should still open its controllers. A completed purchase should still reach the main city's `PayCallBack`.